Six tests in ProgramTests each repeat the same four-step ritual before asserting: note the log length for row 1, click a button on Main, fill the dialog it opens, wait for the click handler, then read the TCP log. These are the dock, AP, Dante interface and repeater serial-number tests and the dock and AP MAC tests. The copies differ only in the button, the form type and the fill values. Each test should state just what is pressed, what is typed and what line is expected, so the intent is readable and new form tests don't copy the plumbing again.

Today each of these six tests does the same sequence inline. It records `Log(1).Length` into `before`, calls `Click` on a specific `Main` button to get an `IAsyncResult`, and calls `OpenForm(Of X)()`. It then passes that form to either `Fill` or `FillMac` with test-specific values, calls `WaitForHandler(pressed)`, and finally asserts against `WaitForLog(1, before, "TCP")`. The steps are in the same order every time, and the row index 1 and the "TCP" filter are the same in all six. What varies is the button, the form type, and the fill call with its arguments.

The fill step is the only part that isn't uniform. Four tests use `Fill` with five arguments and two use `FillMac` with two. So I can't simply pass the strings through a helper. I'll have the helper take the button and an `Action(Of T)` that receives the opened form, with T constrained to `Form` so `OpenForm(Of T)()` still compiles. Each test then passes a lambda such as `Sub(form) Fill(form, "1234567890", 1, 1, "...")`. This keeps `Fill` and `FillMac` unchanged and lets the helper stay ignorant of what gets typed.

The file already has `SendsMondoFile` as a precedent. That helper takes a button, an AP index and a size, but the caller still captures `before` and reads the log itself. I considered matching that shape, but here every caller reads the same row and the same log filter. Returning the log line from the helper removes the last duplicated pieces, so each test collapses to one `Assert.EndsWith` whose second argument is the helper call. I'll name it `SendsForm` to sit next to `SendsMondoFile`, make it `Private Shared` like its neighbour, and give it a short summary comment.

Order matters, and I'll preserve it exactly. `before` must be captured before the click, or the log read could skip or include the wrong entry. The click has to start asynchronously before `OpenForm` looks for the dialog, because the handler is what opens it. The fill must finish before `WaitForHandler`, since the handler is presumably blocked on the modal dialog. Only after the handler returns do I read the log. Inlining the lambda call as `fill(OpenForm(Of T)())` keeps that order. Row 1 and "TCP" stay hard-coded because every caller uses them. If a later test needs another row, adding a parameter then is easy.

Nothing outside these tests should need to change. `Click`, `OpenForm`, `Fill`, `FillMac`, `WaitForHandler` and `WaitForLog` keep their signatures. The Mondo tests use a UDP filter, so they stay as they are. The expected strings in the assertions do not change at all: command names, byte counts, serials, pcb values, model names, codes and MAC lists are all identical.

The tests themselves are the check. All six should still pass with the same expected endings. That confirms the helper captures the baseline, drives the right form type and reads the TCP log of row 1 just as the inline code did. If a form type were mismatched, `OpenForm(Of T)` would probably fail to find the dialog and the test would fail, not pass silently. The `frmRPSN` pair (Button12 and Button14) and the `MACAdd` pair (Button9 and Button10) each share one form type across two buttons. Those pairs are worth checking for passing the right button with the right values.